Winning a fight that a main-story combat line starts sends the player to the Dialogue level, not back to the Main Menu's reader where the story continues. Jumping between chapters can also carry over another chapter's script and mini scene. Wins should return to the story's next line, and each chapter should start clean.

Right now Battle_Fight builds scriptName from the saved currentScript, stripping "Scripts/" and falling back to "main". After a win, battleCont sends challenge and encounter modes to Navigation and everything else to Dialogue. So a story win always lands in Dialogue, and currentScript left over from an earlier chapter can pick the wrong script. I'll have Battle_Fight always set scriptName to "main", and have battleCont send "main" back to the Main Menu while the other routes stay as they are. Chapter select should also delete currentScript and MiniScene. Deriving the name from a saved key is what let stale state leak in.

This BattleTests case sets scriptName to "Forest_1" and expects a win to continue in Dialogue at line + 1 with a Default ad. That describes the old story path, so I'm removing it. The story tests should pin the new path instead: a win lands in the Main Menu with the next line and a Default ad. A separate test should check that moving from Chapter 4 to Chapter 3 leaves no MS_campfire and no Engine.Errors.